The data store class is full of small query methods that put a query result into a local variable, such as result, acct or i, and then on the very next line return it, index into it, or compare it. These one-use temporaries make a simple data layer longer and noisier than it needs to be, and some of the names are misleading, such as acct holding a Token or an ApiData row. I want these methods tidied so each one reads as a single direct return. What every method returns, and what it throws or catches, must stay exactly the same.

The methods I'm touching all follow one shape. Inside a try, they await database.QueryAsync<T> (or InsertAsync / InsertAllAsync), store the value in a local, and return that local on the next line. The single-row getters for AdditionalInfo, Account, Token and ApiData return element [0] of the list. The list getters for RiderAlert, BusStop, Route, MoverStation, TrainStation and UpdateLog assign the list to an IEnumerable<T> local and return it, so the declared return type is probably IEnumerable<T>. The two replace methods for RiderAlert and Token first run a "Delete from" query, then insert, keep the insert count in i, and return i > 0.

None of these locals is used twice or needed for debugging, so I can return the expression directly. The one thing to get right is operator precedence with await. For the indexed getters, writing the await call followed by [0] without extra parentheses would index the Task rather than the list, and it wouldn't compile. So it has to be (await database.QueryAsync<T>(...))[0]. For the insert methods, await binds more tightly than >, so return await database.InsertAsync(t) > 0 compares the awaited int as intended. For the list getters, the List<T> that QueryAsync returns converts implicitly to IEnumerable<T>, so returning the awaited value is enough.

I'm keeping the try/catch blocks and their bodies exactly as they are. The main edge case is an empty table. Today, indexing [0] on an empty list throws inside the try and goes to the existing catch. After the change the indexing is still inside the same try, so that path behaves the same. In the replace methods the delete still runs before the insert, and both are still inside the try. In the ApiData getter I'm keeping the separate query string local, because it names the SQL rather than holding a result.

The same cleanup belongs in the callers, so the code reads consistently. In the view model that loads bus tracker data, RouteId, stop.Direction and stop.StopID can go straight into ApiClient.GetBusTracker instead of through id, direction and stopid. The bus positions call can become a single (await ...).ToList() assignment to items. The park-and-ride loader can assign the result of Task.Run(() => DataStore.GetParkRides()) straight to allparkride. Other files probably share the pattern and still need a look.

Since this is a behaviour-preserving refactor, tests should check the outputs and not the structure. Each list getter should return every row of its table. Each single-row getter should return the first row when rows exist, and on an empty table it should reach the same catch path as before. The replace methods should leave only the newly inserted rows in the table and return true when the insert wrote at least one row. A quick check of the view model paths should confirm that the route, direction and stop ID still reach GetBusTracker in the same order, and that the park rides still come out sorted by DistanceToMe.